The UI language is never taken from the browser's Accept-Language header. The code compares the header against HTTP method names such as GET and POST, which language tags never match. Users with a supported language configured in their browser should see the UI in that language, not the fallback.

When the Accept-Language header has at least two characters, the code walks a static array and picks the first entry the header starts with, ignoring case, as uiCultureName. That array holds HTTP verbs (GET, POST, PROPFIND and so on), so a real header like "de-DE,de;q=0.9" never matches and uiCultureName is never set. The array looks like it was copied from somewhere else. The loop itself is fine, so I only need to swap the table for the language codes the UI supports.

Because the match is a prefix test on the raw header and stops at the first hit, order matters. "zh" has to come after "zh-cn" and "zh-hk", or those specific tags will never be chosen. Only the first language in the header is really considered, and a region suffix on a base code such as "de-AT" still resolves to "de". I'll rename the field so its purpose is clear. Tests should pin "de-DE" to de, "zh-HK" to zh-hk, "zh-TW" to zh, and an unsupported language leaving uiCultureName unset.